Under Mono, the plug-in's named-pipe link to the Outlook add-in does not work. Dial requests the add-in sends to the plug-in are never served, so clicking to call a contact does nothing. The plug-in should accept these requests under Mono, as it already does on Windows.

The plug-in hosts the outbound-call request service on a NetNamedPipeBinding with security mode None. The pipe address is per user: "OutboundCallRequestServiceProvider_" plus the owner id. The binding keeps its default buffered transfer mode. Mono's named-pipe transport serves only streamed request channels, so a buffered endpoint never answers. A dial request from the add-in then goes unhandled and, under Mono, probably never returns. The fix is to set TransferMode to Streamed on this binding. I'm not adding a separate Mono-only path because the methods still work when streamed, so one configuration can serve both runtimes. I still need to check that.

Both ends of a pipe must agree on the transfer mode. So the client binding that calls the add-in's OutlookServiceProvider needs the same setting. Any test double that hosts or calls these pipes does too. A test should open a streamed client on the per-user pipe, send a dial request, and assert that the fake phone's MakeCall receives the number.